The Verifone event-group tools still sit in the old SelnoTec preparser namespace and use transaction-type names that the shared BriteFen objects no longer use. As a result, the Verifone preparser in the EZ360Parser project cannot use them. Move them into that project's namespace and align them with the current transaction types so Verifone journals group and send correctly.

VerifoneEventGroup lives in PrisaZa.SelnoTec.PreParser.PreParsers.Verifone.Tools. Its Type defaults to TransactionType.Transaction, and its switch picks the raw XML root from PayIn, PaidOut and Report. The new VerifonePreParser imports PrisaZa.EZ360Parser.PreParser.PreParsers.Verifone.Tools. Other preparsers now use upper-case members such as PAIDOUT, CASHIN and CASHDROP. So the group class both sits in the wrong namespace and probably refers to enum members that no longer exist. I change the namespace to the EZ360Parser one, matching VerifoneEvent, which gets the same move. I then map the members one to one: the default becomes SALE, PayIn becomes PAIDIN, PaidOut becomes PAIDOUT and Report becomes REPORT. The XML element names CashOperation, Paidout and Report stay as they are, and so does the default branch. The mapping of PayIn to PAIDIN still needs a check against the enum itself.

A test should build a group for each of these types and assert the root element name. It should also check that a group left at the default type falls through to the transaction branch.